The preview and icon drawing code in the host menu is hard to read. Some locals have names that say nothing, such as baked2 and icon2. One is called label even though it holds a pack's albedo texture. A matrix local is called transform, which hides the plugin's own transform property. The brand helper also keeps a rect variable it does not need. I want these spots renamed and tidied so each name says what it holds, with no change to what is drawn, cached or measured. The same kind of cleanup is happening in the sibling files.

The preview path in HostMenu first builds a preview when none is cached and stores it in previews[entry.Path]. It then checks three dictionaries in order. A baked texture from bakedItems is drawn scaled to fit. A pack's albedo from packLabels is drawn with fixed UV coordinates that select the label region. A sprite from itemIcons has its pixel rect turned into UV fractions. The out variables for these lookups are called baked2, label and icon2. The numeric suffixes look like leftovers from a collision that no longer exists. label is misleading, because the value is the whole albedo texture and only the UV rect picks out the label. I will rename them to bakedIcon, packLabel and sprite, which match the types and what the comments describe.

In the orthographic framing code, the product toTarget * local is stored in a local called transform. HostMenu derives from BaseUnityPlugin, so it is a Component, and that local shadows the inherited transform property inside the loop. The code still compiles and behaves correctly, but a reader could think the menu object's own transform is being used. The matrix maps mesh-local points into the view-aligned space described in the comment, so localToView is the honest name. The eight-corner loop, the bounds min/max choice per bit, and MultiplyPoint3x4 all stay as they are.

Two smaller things. DrawBrand() stores the result of GUILayoutUtility.GetRect in brandRect and passes it on straight away. Passing the call directly is shorter and still calls GetRect once with the same 34×34 arguments, so the layout does not change. The RenderPreview call passes entry.Monster != null, but the surrounding method probably already has an isMonster local for the same test. I will use it so the condition is written once. I still need to confirm that isMonster is computed exactly that way and is not reassigned before this point, or the swap would change which preview style is rendered.

I am not changing anything else here. The lookup order, the early returns, the UV rect values and the rule of trying once per path all stay. A bigger restructure, such as pulling each draw branch into its own method, would be harder to review alongside a rename. The sibling files get the same treatment. That includes dropping redundant casts, inlining out declarations, and renaming locals such as minFloor, resetBounds, firstOwnsCard and the generic Add helper.

There is no new behaviour to test. A check should confirm that the project builds. Then open the menu and compare previews for a baked item, an upgrade pack, a sprite-icon item, a monster and a model-rendered item against how they looked before. Framing and crop regions should match exactly.